The card info panel builds its frame, crest and curve sprite names by calling a FriendTypeText helper whose name, ECNOFGBGMMJ, says nothing about what it returns. It returns the rarity part of a sprite name ("n", "s", "r", "sr", "ur"), but anyone reading CardInfo has to open the helper to find that out, and the name is easy to mistype or confuse with its neighbour BPKFDEHLGPL. The helper should have a readable name that says it gives the rarity name, and every caller should use it. Sprite lookups and what the panel shows must stay exactly as they are.

In CardInfo, the rarity string goes into three sprite names. The frame uses CARD_FRAME_BASE_NAME when CardRare is not 2. The family crest uses CARD_CREST_ICON_BASE_NAME in the branch that does not use CARD_CREST_RARE_NAME. The curve overlay uses CARD_CURVE_FRAME_BASE_NAME when CardRare is 4 or 5. Each one calls FriendTypeText.ECNOFGBGMMJ with the card's rarity. The helper maps the value through GameConfig.Rarity2 to a short lowercase string. Its doc comment explains it, but the identifier does not, so every call site in this file reads as noise.

I plan to rename the method itself to GetRarityName and not add a readable wrapper beside the unclear one. A wrapper would leave two names for the same mapping, and callers would keep drifting between them. A rename is purely mechanical and leaves behaviour unchanged. The same effort is already giving readable names to members in PersonalStatusMaster, TipsData and ColorUtil, so this fits that work.

Inside FriendTypeText, BPKFDEHLGPL also calls the helper twice: once to build the "rarity_" localisation key and once for the upper-case fallback. Both calls have to follow the rename, or that class will not compile. I am leaving BPKFDEHLGPL's own name alone for now. Other callers in the project probably exist, for example other card or friend views, so I still need to search the whole solution for ECNOFGBGMMJ before building. Any leftover call is a compile error, not a silent change, so the build catches every miss.

No conditions change. Rarity 2 still hides the frame and uses the S-card name image. The curve still shows only for 4 and 5. A test, or a quick editor check, should pin the mapping GetRarityName returns for each rarity value, so the sprite keys match the atlas entries. It should also confirm that a card of each rarity still resolves its frame, crest and curve sprites without null lookups.